When the EFA server is unreachable, the AR view stays empty, as it should. It stays empty after the server comes back, though, and new position fixes do not bring the stop points back. The view should recover on its own once the server answers again.

In the page controller, OnAborted does nothing today. The stop radius data is cached in _stopRadiusArray. When the coordinate request fails, that stale or partial state stays in place. The update logic probably sees the cache as already set and never asks again, so later fixes just redraw an empty set. The fix is to clear _stopRadiusArray in OnAborted, but only when the aborted request is _coordRequest. Other requests that abort should not throw away data that is good. I prefer this to retrying inside the abort handler: it puts no loop on a server that is down, and it lets the next position fix start a fresh request the normal way.

I extend the existing test rather than write a new one. With the server down, it moves the fix back and forth a few times and waits for each coordinate text to show. The short sleeps give the failed requests time to abort. Then it starts EfaServer.Server on the port from AppConfig's EfaBaseUrl, moves the fix again, and requires that the ViewModels count reaches 3. That pins down that recovery really happens.